The shared test fixtures are too uniform to catch some mistakes. In the KS record fixture, every grade lists the stale reading after the one that stands. Code that just keeps the first row per grade therefore passes, even though it should keep the higher RecordId whatever the order. The DC result fixture always reports a defect value of 5, so tests cannot try other defect values. I want fixtures that expose order-dependent selection and allow a chosen defect value, while existing callers keep working unchanged.

KsRecords builds five grades. Each grade has a real reading (RecordId 2i+2, settlement s) followed by a stale one (RecordId 2i+1, settlement 9). Because the real row always comes first, a KsDoc that takes the first row per grade gives the same curve as one that compares RecordIds. The fixture's own summary says the stale reading has the lower id, so the id is meant to decide. DcResult hard-codes 5f for PileDefect1. Any test that needs a different defect, such as a zero or an edge value, would have to build its own table.

For KsRecords I want both orders inside one table, not a second fixture. I will put the stale row before the real one in odd grades and after it in even grades, controlled by i % 2. Each grade then still has exactly two rows with the same ids and values, so the expected curve stays the same as KsGrades. Tests that already compare against it should still pass if the code selects by RecordId, and fail if it relies on order. I also need to rewrite the summary so it states the alternating order.

For DcResult, an optional `defect` parameter with a default of 5f keeps every existing `DcResult(channelId)` call identical. I will pass the value into the row in place of the literal. The tests to pin down are these: KsDoc built from KsRecords yields the standing settlements in every grade, odd and even alike. A DcDoc built with a non-default defect reflects that value where the result is used. That second point still needs checking against DcDoc.